In the Crypt2 wrapper class, every method that returns a byte array (CompressString, Decode, EncryptString, HashFile, HashFinal, SignString, StringToBytes and similar) keeps the native result in a local named `hiba`. That name reads like an input byte buffer, but these locals only ever receive output. Anyone checking buffer lifetimes or comparing these methods with the input-handling ones can be misled. The wrapper files are being given consistent, descriptive temporary names. These output locals should plainly read as output, and behaviour must stay exactly the same.

Each of these methods does the same thing. It creates a byte-data container with `newCkByteData()` and passes it as the last argument to the matching `CkCrypt2U_...W` native call, which fills it. It copies the contents into a managed array with `ckToBytes`, releases the container with `disposeCkByteData`, and returns the array. The local holding the container is called `hiba` in every one of them: CompressString, Decode, DecryptBytesENC, EncryptString, GenerateSecretKey, HashFile, HashFinal, HashString, HmacString, InflateBytesENC, MacString, OpaqueSignString, OpaqueVerifyBytesENC, ReadFile, SignString and StringToBytes. Nothing is ever read out of `hiba` before the native call writes to it. It is purely an output container.

The trouble is only the name. `hiba` suggests a handle to an input byte array, the same role that the `_ck` containers built with `ckFromBytes` play elsewhere. The sibling wrappers are moving toward names that say what a temporary is for. In one, `cbSelf`/`weakRef_inData` become `inData_ck`/`inData_ptr`. In another, `byteData23`/`bytePtr25` become `inData_ck`/`inData_ptr`. In a third, `fromBytesMphHandle_binData` becomes `ptr_binData`. Calling an output buffer by an input-sounding name works against that effort. It also makes it harder to tell at a glance which containers need a paired `Marshal.FreeHGlobal` and which only need `disposeCkByteData`.

I'm renaming the local to `hoba`, read as handle to an output byte array, so that it pairs naturally with `hiba`. I considered a descriptive name such as `result_ck` to match the `_ck` suffix used elsewhere. But `result` is already the name of the managed array in every one of these methods, and a near-duplicate would be confusing. A short paired name keeps the input/output distinction visible with the smallest change. The rename is confined to the local inside each method body. The order of calls, the arguments and the disposal sequence stay the same. The comments in EncryptString, GenerateSecretKey and HashFinal do not mention the variable, so they need no edits.

The edge cases are about scope. Each method declares its own local, so renaming in one cannot collide with another. I should still check the class for methods that take a byte[] input and return a byte[]. In those, `hiba` may legitimately name the input container alongside a separate output one, and they must not be renamed blindly. If any such method already uses a `hoba`, or names its output something else, I'll leave it alone and rename only the single-container output-only methods listed above. I also need to make sure every use inside each method gets renamed. A missed occurrence would either fail to compile or, worse, bind to some other symbol, so a full build is the real guard.

Nothing else has to move with this file for correctness. The native entry points and the helper functions keep their names and signatures. The parallel renames in the HtmlToXml, Gzip, Rsa and Scp wrappers are independent cleanups of the same kind. They probably share the helpers, but none of them depends on this local's name.

For testing, the point is that behaviour is unchanged. A compile of the project catches any stray `hiba` reference. Beyond that, a round-trip check is worth pinning down: EncryptString followed by DecryptString gives back the original text. HashString and HashFile on the same content give identical bytes. Decode of an encoded value reproduces the original bytes. StringToBytes with a known charset returns the expected byte sequence. These confirm each output container is still created, filled, copied and disposed in the same order as before.